The explicit collection-interface methods in the Anlag wrapper classes use placeholder local names such as array2, obj2, item2 and num. They make the CopyTo, Contains and Remove code hard to read. Give them descriptive names, consistent across the namespace, without changing any behaviour.

In the explicit ICollection<IAnlPreisIndex>.CopyTo, the code builds an IDataObject array sized array.Length - arrayIndex. It fills that array through the IDataObject CopyTo overload, then uses Array.Copy to move Count elements into the caller's array starting at arrayIndex. The local is called array2, which says nothing about what it holds. The matching method on the IAnlPreisIndexTab collection already calls the same buffer dataObjectArray, and the sibling classes are getting the same treatment. So I use dataObjectArray here too, rather than something generic like buffer or temp, so that one naming pattern runs through all these wrappers.

I keep this a pure rename. The allocation size, the overload call and the Array.Copy arguments stay exactly as they are, so the compiled behaviour does not change. Whether the sizing is right can be looked at separately. The other wrappers need the same cleanup: obj2 and item2 become dataObject, and num becomes index. Existing tests of CopyTo with a non-zero arrayIndex should pass unchanged and show that elements still land at the offset.